Three gaps in the grouting-line and daily-grouting services need fixing, with tests to match.

First, the mould-position query takes a purview type but ignores it, so users see lines they have no data rights to. Second, saving a line through UpdateGroutingLine or UpdateGroutingLine_New without mould positions or operators (passing null) should leave the existing ones alone, not wipe them or fail. Third, SetFPM2105Data on a new date with a valid worker should not leave an empty daily header behind when none of the pieces are actually grouted.

Each gap corrupts data or leaks it, so each needs a test.

GetGroutingLineDetailByMainId filters only by account and by the line id or comma list. The PurviewTypeId argument goes unused. I want it to mean something. Zero keeps today's behaviour and returns every line. Any other value limits the rows to lines that have a matching TP_MST_UserPurview row for the current user with that PurviewType. To test this I insert a type-8 purview row for the line. Type 8 should then return both positions and type 7 should return none.

The update entry points pass their detail and user lists straight through Table(...). A caller that sends null probably gets an empty table, and SaveLine probably reads that as "remove everything". I want null to mean "not supplied", which needs SaveLine to receive null. Making UpdateGroutingLine and UpdateGroutingLine_New pass null through for null lists does that. The changed-list argument still goes through Table as before. The test saves the line once through each method with nulls and expects 0 both times. Afterwards the line should still have two positions and one operator.

Those saves probably move the line's OPTimeStamp. The old test took the stamp from the earlier detail row, and that value may now be stale. So before the real edit I refetch LineOPTimeStamp through GetGroutingLine by code. Otherwise the following "keep P1, add P3, drop P2" update would be refused for a timestamp mismatch that the test did not intend.

In SetFPM2105Data the daily header is looked up and, if missing, inserted in the same expression. The detail update then runs only on rows whose GroutingFlag is '0'. If every listed piece is already grouted, the update touches nothing, yet a new header for that line, date and worker has already been written. I am separating "found" from "inserted" and keeping the affected-row count, so a zero count can probably undo a header that this call created itself. A header that already existed before the call must not be touched. The test runs the call with an already-grouted piece, worker w1 and 2030-01-03. It expects Result 0 and no TP_PM_GroutingDaily row for that line and date. The existing -100 check for an unknown worker code stays as it is.